The EOS ad-management tool needs an industry panel, and it has none yet. The panel should explain how to fetch recommended sub-industries. It should show a clear message when the fetch fails because of a network or parameter problem, or when the day's query quota is used up. It should list the recommended sub-industries and the chosen ones, with a delete action. All of this text has to be localized like the rest of the UI.

Today the string accessor class in GarveRel.Search.AdManagement wraps each resource key in a static property that calls Keys_SR.GetString. It already has EOS_ADS_HINT and the EOS_Business_Desc_* entries, but nothing for the new industry panel. The new controls read their text through SR. BusinessInfoCtrl uses SR.EOS_Business_Info and BusinessEmptyCtrl uses SR.EOS_Business_Empty. BusinessGridView takes its column headers from the Trade, FirstBusiness, SecondBusiness and ExampleWords keys. SelectedBusinessGridView uses FirstBusiness, SecondBusiness and Delete. The network and parameter error messages are probably used by the panel code that runs the query. So I need nine new accessors, following the existing pattern, placed next to the other EOS_Business entries.

I am sticking with typed accessors rather than calling Keys_SR.GetString with literal keys inside the controls. That keeps every key in one place and matches how the rest of the UI reads its text. Each key still has to be added to the resource file, and to every localized version of it. A missing key would show up as empty or wrong text, not as a build error. A test should confirm that each of the nine properties returns a non-empty string from the resources.